In an unpowered room, players float but items do not. The hole's tool and any junk in the room drop to the floor at once, even though the room has no gravity until its repairable is fixed. Items should hang where they spawn, about half a metre up, while the room is unpowered. They should fall only once the repair restores the room's gravity, the same way players do.

Today a world item's root gets a plain Rigidbody, so Unity gravity is on from the first frame. From the comment I plan to leave, ItemGravityStateTrigger probably acts only when an item's gravity state changes. An item spawned inside an already-disabled GravityZone never sees a change, so nothing turns gravity off and it falls. I'll confirm that in the trigger before relying on it. The fix I prefer is to create the Rigidbody with useGravity set to false and let a gravity zone grant gravity when it applies. The other route is to make the trigger also react to an item's initial state on entry. That changes trigger semantics for every zone, while the spawn default is a one-line change whose reason a comment can record. Items that spawn in powered rooms still have to fall, so I need to check that an enabled zone actually hands them gravity on entry.

I'll extend the existing repair test. It collects the WorldItems inside the room's bounds and asserts there is at least one, so the test can't pass vacuously. After half a second unpowered, every item must sit higher than room y plus 0.45. After the repair and a second of running, each item must be below room y plus 0.4.